The login code-behind for the end-user and admin login page has small clutter that makes it harder to read and review. In a few places a DataTable is created and then thrown away straight away, because the next statement assigns the query result to the same variable or the object is never used at all. The scalar result of the user-category checks also sits in a variable with a meaningless name. I want these spots tidied so the intent is obvious, with no change in login behaviour, queries, logging or error handling.

Right now the category check in the login click handler builds a DataFetcher, declares a fresh DataTable named dt1 that nothing ever reads, runs stp_CheckUserCategory through ExecuteScalar into an object called o3, and converts that with Convert.ToInt32 when iCode is 0. CheckAdminUser does the same with stp_CheckAdminUser, also into o3. In the two authentication paths, for stp_AuthenticateRetailUser and stp_AuthenticateWebAdminUser, dt is set to new DataTable() and then overwritten on the next line by dtFetch.ExecuteTable. Nothing in between reads the empty table, so the allocation does nothing.

The fix is to delete the dead allocations and rename o3 to objCategory, since the value is the user or admin category. I keep dt assigned from ExecuteTable and leave its declaration alone. There might be a pull to also switch to parameterised queries or add a null check on the scalar, but that changes behaviour and needs its own review. This pass stays a pure cleanup, and the EscapeSql concatenation stays as it is.

Edge cases: if ExecuteTable ever fails without assigning, dt still ends up with whatever it returns, same as before, because the empty table was always replaced. If ExecuteScalar returns null while the code is 0, objCategory.ToString() throws exactly as o3.ToString() did, so the behaviour is unchanged and I don't fix it here. The name objCategory is used in two separate methods, so the two don't clash. I should check that dt1 and o3 are not used further down in those methods. As far as I can tell they are not, but the compiler will confirm it.

No other files need to change. A test, or a manual run, should cover a retail login, a web-admin login, and the category paths for both a normal user and an admin user. It should confirm that nCategory comes out the same and that failure codes still reach LogWriter.WriteLog with the same method names.